The communication-setting screen for Fax program keys still checks the old, per-model enum members EachModel and NetFax. Since the target models have been unified as Monochrome and Color, and the fax send mode is now IPAddressFax, the F-code/password rows and the time-send row no longer show up for the right keys. Align the screen with the new enum names.

Today the Fax branch of FCommunicationSetting adds the F-code and F-code password rows only when WhatIsMyTargetModel equals TargetModelType.EachModel. It adds the time-send row when the send mode is Fax or NetFax. The other forms that change along with this one, FSingleEdit, the program key edit screen and UCtlSelectDial, now use TargetModelType.Monochrome/Color and SendModeType.IPAddressFax in place of the older per-model names. So this screen's checks point at values the shared enum probably no longer carries in that form. Per the other forms, the model that uses F-code is the monochrome fax model, so EachModel becomes Monochrome. NetFax lines up with IPAddressFax, which is the name the other forms use for the IP fax mode.

I am only renaming the members. I will not rework which rows appear: the Fax and Abbr branches keep their structure. Other places in this file may still use the old enum names and need a look. A test should check three things. A Monochrome Fax key gets the F-code and password rows and a Color one does not. Fax and IPAddressFax keys get the time-send row.